On a project whose watershed was delineated, the watershed grid and the Slope/ClipDem grids are written to the project's Watershed\Grid folder. Land Use/Soils/Slope Definition still looks for them in a personal geodatabase (.mdb). As a result, it cannot load the watershed layer or the slope statistics. It should read these rasters from the grid folder so the form opens and works on delineated projects.

Right now this code makes an AccessWorkspaceFactory and opens m_wsnRasGDB with ".mdb" appended as an IRasterWorkspaceEx. It then opens m_wsnWshdGrid from that workspace. The grids the delineation step writes probably live under m_wsnGrid, the Watershed\Grid folder, as file-based rasters, not inside an Access geodatabase. So the open fails or finds nothing. The fix is to open m_wsnGrid through a RasterWorkspaceFactory as an IRasterWorkspace and call OpenRasterDataset on that. The rest of the layer setup stays the same.

This is the same switch the slope code in frmLULS needs. There, OpenGDBRasterDataset on the .mdb becomes ws_opendataset(m_wsnGrid, ...) for Slope and ClipDem. The comment about RasterGDB also drops the claim that .mdb is appended on open. I still need to check that m_wsnGrid is set before this point. Tests should pin two things: the form reports the min and max of Watershed\Grid\Slope, and a land use grid from disk gets clipped with LandUse and LUArea.dbf written to the grid folder.